Errors that happen while loading or saving are not written anywhere lasting, so a failure cannot be traced afterwards. I want an error log that appends each error with its context and the exception type and message. Once the log reaches about 1 MB it should be moved aside so it cannot grow without limit.

The test file already covers loading, saving and changing the data path through Speicher and Einstellungen. Error logging has no test yet. The behaviour I want pinned down is in Protokoll.Fehler, which takes an exception plus a context word such as "Laden" or "Speichern", and Protokoll.Datei, which gives the log location. Each entry writes "FEHLER" and the context on one line. The next line holds the exception's ToString output, so the full type name comes first, for example System.IO.IOException: zweiter.

The part most likely to go wrong is rotation. My test prepares an existing log of exactly 1,000,001 bytes, just over the limit, and then logs two errors. The first call has to move the oversized file to the same name with the extension .alt.log, keeping it byte for byte, so the test checks its length. Then it starts a fresh log. The second call must append to that fresh log and must not rotate again. Both entries have to end up in the new file. The test also creates the log directory itself, because Protokoll.Datei may point into a folder that does not exist yet. I still need to check whether Fehler creates that folder on its own.